The data contract classes in the AppData.Tridion namespace each hand-roll their PropertyChanged event. Every class has a private backing delegate field marked NonSerialized, plus add and remove accessors that loop on Interlocked.CompareExchange. The same boilerplate repeats in every class, and the field name changes from file to file (PropertyChangedEvent in some, PropertyChanged_field in others). This makes the classes hard to read and review. I want each class to expose PropertyChanged in the ordinary, idiomatic way. Subscribing, unsubscribing and raising the event must behave exactly as before. The event's subscribers must still be left out of serialization.

Right now each INotifyPropertyChanged class in this namespace declares a private delegate field, PropertyChangedEvent in this file, carrying System.NonSerializedAttribute. It then declares a public PropertyChanged event with explicit add and remove accessors. Each accessor reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the field has not changed under it. RaisePropertyChanged copies the backing field into a local, checks it for null and invokes it. This file has two such classes, and the other files repeat the pattern with slightly different local names and loop conditions.

That hand-written code is exactly what the C# compiler already generates for a field-like event. Current compilers emit the same lock-free CompareExchange loop for the implicit add and remove. So a plain declaration keeps the behaviour and drops roughly thirty lines per class. The real reason to touch this is maintainability, not correctness. The duplication is noisy, and the field names are inconsistent across files: PropertyChangedEvent here, PropertyChanged_field elsewhere. That inconsistency makes it easy to edit one copy and miss the others.

The part that needs care is serialization. The old field was explicitly NonSerialized so subscribers never end up in a serialized graph. With a field-like event there is no field I can name, so I put the attribute on the event with the field: target. That applies NonSerialized to the compiler-generated backing field and keeps the same serialization behaviour. I considered keeping a private field and just simplifying the accessors. That still leaves a custom accessor pair in every class, so it is only a partial cleanup. A shared base class would remove even more repetition, but it changes the type hierarchy of data contracts, so I am not doing it here.

RaisePropertyChanged has to change with the declaration. Inside the declaring class, a field-like event name refers to the underlying delegate. Reading this.PropertyChanged into a local gives the same snapshot-then-invoke semantics as reading PropertyChangedEvent did. The null check stays as it is, so raising with no subscribers is still a no-op. Any other code in these classes that touches PropertyChangedEvent or PropertyChanged_field directly would stop compiling. I need to search each file for remaining references, including the other classes in this file and the files with the PropertyChanged_field naming.

For edge cases: concurrent subscribe and unsubscribe stays lock-free, because that is what the compiler-generated accessors do on the toolchain I expect to build with. It is still worth confirming the target compiler version before relying on that. Removing a handler that was never added stays harmless, as before. The public surface keeps the same event name, the same event type and the same INotifyPropertyChanged implementation, so callers and bindings see nothing different.

A test should pin down three things. First, a handler attached to PropertyChanged receives the right sender and property name when a property setter runs. Second, after removing the handler it no longer fires. Third, an instance with a subscriber attached still serializes without trying to include that subscriber, and deserializes to an object whose event has no handlers and does not throw when raised. Running that against one class from each of the differently named variants would cover the whole pattern.